The geometry helpers on profiles and curves go by a mix of names for the same job. Getting a profile's closed curves is spelled three different ways depending on the caller. Getting its polylines is spelled two ways. Getting a curve from an IfcCurve uses a name of its own. Most of these names start with a lowercase letter, unlike the rest of the API. This makes the code hard to read and invites people to add yet another variant. I want one consistent, .NET-style name per operation, used by every caller in the solid and profile code. Generated geometry must not change.

Right now the fixed-reference swept solid gets its directrix with Directrix.DirectrixCurve. It tessellates its profile through SweptArea.getPolygons and pulls closed profile loops with getSweptAreaCurves, both on SweptArea and on a passed-in profDef. Elsewhere the same jobs go by other names. The extrusion-merging code calls SweptArea.makeCurves and getPolylines. The sectioned solid calls getCurve on both its cross sections and its directrix. Nothing is functionally wrong. The naming simply drifted as features were added, so a reader can't tell whether makeCurves and getSweptAreaCurves differ.

I'll settle on GetCurve for a single curve, GetCurves for the list of profile loops and GetPolylines for tessellated loops. Every call site moves to those. I'd rather do a straight rename than keep the old names as thin forwarding wrappers. Wrappers would leave the very duplication I'm trying to remove, and people would keep reaching for whichever name they saw last. The fixed-reference solid's own private helper, GetTransformedDirectrixCurve, becomes GetCurveWorker. That matches the worker pattern the override near it probably follows, where the directrix is transformed by t * jls().

The risky part is folding pairs into one name. Before treating getPolygons and getPolylines as the same method, I need to confirm they really return the same List<Polyline> for the same options. Likewise, getSweptAreaCurves and makeCurves have to agree on closed curves, including the order and presence of inner loops. Two callers depend on that. The profile conversion bails out when lstC.Count != 1, and the extrusion merging returns null when there is more than one target profile. If one of the old methods dropped voids and the other didn't, a blind rename would silently change which solids get merged or converted. In the swept-solid conversion, the unqualified DirectrixCurve(options.gen, options.cache) call stays as it is. It looks like a member of the solid itself rather than of IfcCurve, and I need to check that no renamed member collides with or shadows it.

In the same pass, the extruded area solid's database field, which is currently the terse m, becomes mDatabase. That covers the factory ZAxis default, JSON and XML parsing, tolerance comparisons and extrusion merging. It's the same readability cleanup, and I have to catch every reference in that class so it still compiles.

Beyond these files, every implementation of the old methods on the profile-definition and curve hierarchies needs renaming, overrides included. Otherwise a subclass override of getSweptAreaCurves would stop overriding anything and quietly fall back to the base behaviour. Any external callers of the public ones will break at compile time, which is acceptable but worth noting.

A test should pin down that output is identical. It should build a fixed-reference swept solid and an extruded area solid with a profile that has an inner loop, run them through tessellation and conversion, and check that the curve counts, polyline points and resulting Brep or extrusion match what the current code produces. It should also cover a case where the single-profile guard rejects the input, to prove the merged GetCurves keeps the loop count the old methods returned.